The capacity-bucket simulation solver does not compile. Some of its using directives name namespaces the build cannot find. The cached solver lookup passes an argument name that ServiceLocator.Resolve does not accept. The threaded per-line allocation also fails to build because the bare name Task is not taken as the threading type. The solver needs to build again, with its behaviour unchanged.

The solver file pulls in Alrizo.Task.Execution.Modeling, Cbsim.Extensions, Cbsim.DataModel and SchedulingRule.DataModel, and the build cannot resolve them. I will drop those usings and keep the ones the code needs; sibling files in the namespace need the same cleanup. The Instance getter calls ServiceLocator.Resolve<CbsSolver>(throwOnNotResolved: false), but the parameter is named force. Renaming the named argument keeps the non-throwing lookup, so a missing registration probably still yields null, and the instance the constructor sets still wins. Passing false positionally would also work, but the name keeps the intent readable.

The threaded allocation is the subtle case. Inside Alrizo.TorraTec.Cbsim, the simple name Task is looked up outward and probably lands on the Alrizo.Task namespace before any using alias applies, so new Task(...) and Task.WaitAll don't compile. Fully qualifying System.Threading.Tasks.Task is simpler and clearer than adding an alias. The loop itself stays as it is: one task per line, each capturing its own foreach variable, then WaitAll. A test should build the project and run allocation with EnableThreadedLineAllocation on and more than one line, checking every line is processed before the call returns.